The configuration form hides failures and clobbers its own settings. When the exception dates are saved to the confirmation web service and the service refuses them, the form says nothing and closes as if they were saved. If the dates were never loaded because the fetch failed, clicking OK crashes on the save. A pipeline-processor save error also escapes the form's normal error handling. Opening the class dictionary window from the form repoints the form's own settings file to the dictionary file. Failures should be reported with the form left open, and each window should keep its own settings.

The OK path in frmConfig, when m_blnSave is true, first saves the pipeline processor if the config object implements IPipelineProcessor, and only then enters the try block that picks the save routine. A failure in savePipeLineProcessor therefore skips the handler entirely. I want that call inside the try so it is handled like every other save failure. What the catch does is not in the lines I'm changing; judging by the expected behaviour it probably shows the message and keeps the form open, but I should confirm that.

saveExceptionMessages casts dataGrid1.DataSource straight to DataTable. That holds only when setDataGrid bound Tables[0] of the web-service DataSet; if that fetch failed, the source is something else and the cast throws. With no dates fetched there is nothing to save, so I use an "as" cast and return early. The bigger problem is that the bool returned by setDateExclusionMessageConfirmation is stored and then ignored, so a refused save looks like a success. I throw an exception naming the web service URL, with the French text "Les dates d'exception n'ont pas été sauvegardées par le service web", so the user sees it through the existing catch rather than through a separate message box. That keeps one reporting path for all save errors.

cmdShowClass_Click creates a new frmConfig but writes the assembly file, object name and file location (c:\CONFIGDICTIONARY.cfg) into this form's own helper, and never calls setConfigHelper on the new form. The result is that the current form afterwards reads and saves the dictionary file instead of its own, while the new form gets whatever its default helper is. The fix is to build a separate ConfigHelper with those three values and hand it to the new form through setConfigHelper. I should check that ConfigHelper has a usable parameterless constructor and that setConfigHelper is meant to be called before Show.

A test should add a date row, point WebServiceURL in Configuration_MessageConfirmation at an address that cannot answer, click cmdOk, and expect exactly one message containing "n'ont pas été sauvegardées", with the form still open and the row still there. Then it should restore the URL and confirm the save goes through. For the class window, a test should check that the opening form's helper keeps its StrFileLocation and that the new form's helper carries the dictionary values.